Two tests in JobTests, one checking that the Enemy turns 30 degrees and one checking that PlayerCastRune turns 45 degrees, each repeat the same inline formula. The formula reads the object's forward vector, takes two atan2 calls and converts to degrees. It is hard to read and easy to copy wrong. The tests should state the turn they expect plainly, in degrees, while checking exactly what they check today.

Right now each rotation test finds the object, stores its transform.forward as a Vector3 before and after a wait, and asserts on the expression (Atan2(after.x, after.z) − Atan2(before.x, before.z)) × 180 / π. The Enemy test also asserts that after.y is 0 to 4 places. The math is the same in both places and buries what the test is about, which is how many degrees the object turns. The abstract Game base class already holds small helpers such as At(name) for position. So I'll add a protected static helper next to it that returns the yaw in degrees, measured from +z toward +x, and call it before and after in both tests. That removes the duplication without changing the asserted values or tolerances.

The difference of two atan2 values can wrap across ±180 degrees. The old code had the same behaviour, and the expected turns of 30 and 45 degrees probably start from headings where that does not happen, so I leave it alone. The y check no longer has an after vector to use, so it re-reads GameObject.Find("Enemy").transform.forward.y. The tests should still pin down the 30 and 45 degree turns to 2 places and a level forward for Enemy.